The view model behind the arbitrary data-field screens (UDF, SDF and network/NDF screens) has fallen behind the reworked validation and dataset content code and no longer fits with it. It needs to build again and keep working as it does today. Its fields must still be built from the screen definitions, with their validation limits taken from those definitions, and the UDF and SDF screens must keep their localized model names. This matters because these screens sit inside dataset editing, so while this view model is out of step, dataset entry cannot be used or tested at all.

Today the class builds its data-field holders from the screen definitions. For UDF and SDF screens it sets ModelName through Localization.AppResources. For every field it fills ValidationInfo.FieldValidationDefinition with a ValidableField.ValidationInfo.DataFieldDefinition, where a missing limit defaults to 0. The reworked validation code lives under TalbeZo.Vsla.Validations, and its sub-namespaces include ValidableField. Inside this view model's namespace the short name ValidableField probably no longer resolves cleanly, so I write out the full TalbeZo.Vsla.Validations path at that one spot. I don't rename anything in the library. The resource references need the same treatment: the test code uses AppResources directly, so I refer to it the same way instead of going through Localization. The usings for Enums.Reports and HttpLib.Clients seem to be leftovers and can go, but I still need to confirm nothing else in the file depends on them.

The content base class probably now expects each content to set up its own validable fields through InitializeValidableFields. This screen has no fixed set of fields. Its fields depend on the screen type and on the definitions loaded for a given parent, and they get their validation definitions while they are being built. I could move that building into the override, but that method takes no parentId and cannot know the screen type's data in time. So the override stays empty, with a comment saying why. The other contents declare their fields up front, and that is where the hook pays off.

Edge cases: the NDF branch still goes through GetNetworkDataFields and everything else through GetStandardDataFields. A field with no Max must still be described with Max 0 and not null. A test should show that calling the new override neither creates nor clears any holders. It should also check that UDF and SDF screens still get their localized ModelName, and that each built field carries a DataFieldDefinition whose Name and DecimalFractions come from its screen definition.